The session property name `CurrentAccount` is being replaced with `SelectedAccount` across the codebase. The trading-ideas code still reads the old name when it stamps the account id on strategy messages and signal-removal messages. It should read the new name, so these messages keep carrying the selected account's id and the code stays consistent with the rest.

Today two places in this file read `Session.CurrentAccount.AccountId`. One fills `AccountId` on the `cfq` message built from a strategy entry. The other is `SendSignalRemoval`, which fills `AccountId` on the `cfp` message before `dataCache.SendToVendor`. Elsewhere the same session access is moving to `SelectedAccount`: order lot limits, spread-adjusted bid/ask, alerts, history requests and portfolio code. So this file has to follow, or it will reference a name that no longer fits the session API. The fix is the same substitution at both sites and nothing more.

I keep the direct access without null-conditionals, as the code has now. Adding `?.` like the portfolio code does would change behavior when no account is selected, and that is not part of this rename. A test should confirm that both outgoing messages carry the selected account's `AccountId`. It is probably worth checking that no remaining `CurrentAccount` uses in the project are missed.